The export-success message ("Your data has been exported successfully… folder named 'NordeLix'.") is copied verbatim into many UI tests, sometimes inline and sometimes as a private constant per test class. Any wording change means editing every copy. Tests should share one definition of that expected text.

Today the split tests assert against the full success sentence in two ways. SplitByEmailTests, SplitByFolderTests and ProgressTests spell it inline in each Assert.Equal. MainViewTests and SplitByDateTests each declare their own private Success constant. All of these copies are identical, but nothing keeps them in sync. If the product text changes, or one copy gets a typo, tests fail in scattered places for reasons that have nothing to do with the behaviour under test.

Every one of these tests already goes through the static UI helper class, for example UI.Message(window). So I'll put a single public const Success on UI and have every assertion compare against UI.Success. I'm choosing that over promoting one test class's private constant, because no test class is the natural owner and UI already holds the shared plumbing. Both private constants go away, and the inline literals in the email, folder and progress tests become UI.Success. The assertions themselves don't change: each still expects exact equality with the same message text, so coverage stays the same.